The VATKind enum lists the tax-invoice registers (sales, purchases, returns, balance, individual's) ahead of the VAT return kinds, and the return kinds themselves are in an odd order. The return kinds should come first, in a sensible order, with the registers after them, so listings and iterations follow that order.

Today VATKind declares Sale, Purchase, Return, Balance and Fiz first. Then come Regular, Reduced, Agricultural, MilkMeat, Individual, RefundUsingCEC and the two VATUANew kinds. The values are implicit, so each member's integer follows its position. Anything that iterates the enum, sorts by it or shows it in a list therefore puts registers before returns, and RefundUsingCEC sits apart from Regular. I want the return kinds first, with RefundUsingCEC right after Regular. Next comes Balance, then Sale, Purchase, Return and Fiz. The summary comment should also state the reports first.

Reordering changes every member's numeric value, and that is the real risk. Wherever these values are stored as integers, in settings, databases, files, casts or switch tables keyed by number, they probably need a look and maybe a migration. Name-based serialization is unaffected. Explicit values would avoid that, but the enum has none and the order itself is the goal. A test should check that the enum's declared order is the intended one. It should also check that any persisted value round-trips by name.